When a game is loaded, Gun2 and Gun3 come back unlocked whenever an earlier session saved them as unlocked. Their locked state should instead come only from how the guns are set up at startup, with no gun unlock carried over between sessions.

Right now the load routine in MainGame reads two integer prefs, one for Gun2 and one for Gun3. If either equals 1, it sets IsLocked to false on that entry in _gunsDictionary. A 0 leaves the value alone. So an unlock saved earlier always overrides the startup lock state. The cleanest fix is to drop these two reads. A reset flag or forced re-locking would leave a dead read in place. The neighbouring loads (first-time flag, remove-ads, coins via GetFloat, the Airstrike/HealthKit entries) stay exactly as they are.

Players who already have these keys set to 1 will see both guns return to their initial lock state. That is the intended outcome. The stored values stay on the device but are no longer read. Anything that still writes these keys, and the two constants themselves, probably need a look: they may now be unused or misleading. A test should set both prefs to 1, run the load, and check that Gun2 and Gun3 keep the IsLocked value they got at setup. It should also confirm that coins still load.